The settlement screen fails while it sets itself up. Its fail-info objects are looked up under four anchor fields that are never assigned, so the first lookup dereferences null and the results screen does not show. The screen should find its anchors and load normally.

After setup has grabbed the "settlement" and "settlemen_fTable" objects, it immediately reads "scorefail" children through _anchorcenterVar, _anchorrbVar, _anchorrtVar and _anchorltVar. Those fields are never assigned before that point, so the Find on _anchorcenterVar throws a null reference and the rest of the setup never runs. Another settlement class has the same pattern and the same fault, so I am fixing both in the same way.

The simplest fix is to resolve the four anchors from _settlementVar.transform by name ("anchorcenter", "anchorrb", "anchorrt", "anchorlt") directly after _settlementVar is set and before the first "scorefail" lookup. I considered serialized references instead, but the rest of this setup already finds objects by path, so doing the same keeps it consistent. If an anchor is missing from the prefab, Find returns null and the failure comes back at the same place. A test should build the settlement view and check that each _failInfoVar entry is non-null.